The test harness `Run<T>` keeps the server port both in a local variable and in the static `m_port`, assigned together in one chained statement. This is redundant and hard to read. Use the single stored port everywhere so the started server, the config file and any later lookup cannot disagree.

Right now `Run<T>` writes `int port = m_port = FreePort();` and then passes the local `port` to `Server.Start` and into the `ConfigFile` entry for "IPAdresa". The static `m_port` gets the same value. It probably exists so that other helpers in the test class can reach the running server. Carrying two names for one value is noise, and the chained assignment is easy to misread. I'll assign `FreePort()` to `m_port` alone and use `m_port` both for starting the server and in the "127.0.0.1:" address string. Behaviour stays the same: one port is picked and used by both the server and the config.

The one thing to watch is whether anything could change `m_port` between the assignment and its later uses, for example tests running in parallel that share the static. If they do, that was already a risk for whatever reads `m_port`, but this cleanup makes it worse, since the server start and the config entry now each read `m_port` separately. I still want to check how tests are scheduled. The rest of the body and the other files in this change still need a look to confirm they rely only on `m_port`. The existing tests should keep passing without changes.